The UI test helper that answers a message box returns as soon as it sets the dialog result. The code that showed the box may not have resumed yet, which makes later test steps racy. The helper should return only once the box is really dismissed.

Right now the helper waits for a form whose type name is "MessageBoxForm", then on the UI thread reads the private field msgbox_text, sets box.DialogResult to the requested result and returns the text. Setting DialogResult only asks the modal loop to end. The box closes and the handler that called it continues later, on the UI thread. So the test can act or assert before the dismissal has taken effect, and whether it fails depends on timing.

I keep reading the text and setting the result inside the same Ui call. After that I wait, outside the UI thread, until box no longer appears in Application.OpenForms, and only then return the text. Falling out of the open forms is a sign the modal loop has ended, as my comment puts it. It is better than a fixed sleep. This WaitFor uses its default timeout, not the seconds argument. A test should check that state the handler sets after the box returns is visible right after the helper returns.